The EDS import code reads the SubNumber entry in three places: when building the object data, when setting the subindex count for an object, and when building the SDO read list. Each place repeats the same long expression that accepts either decimal or a "0x"-prefixed hex value. The copies are hard to read, and they could drift apart if only one is fixed later. The three sites should share a single, clearly documented parse so that SubNumber is always handled the same way. The accepted formats and the results should stay as they are today.

Today each of the three spots calls byte.TryParse inline. Each one checks StartsWith("0x") twice: once to decide whether to take Substring(2), and again to pick NumberStyles.HexNumber or NumberStyles.Integer. The first site in ImportEDS explains the format in a comment. The one that sets ucSubIndex and the one in the SDO read list builder repeat the logic with no comment, working on different variables (subNumber, subNumberStr). None of the three uses the return value. On failure the out target ends up 0, and each caller simply continues.

I'll pull this into a small static helper next to the existing section-name check, which is also a static bool predicate built on TryParse. The helper takes the text and an out byte and returns the TryParse result. It evaluates the prefix once, and the format comment moves onto it. The three callers become one-line calls and still ignore the return value. I'm not changing caller behaviour, because the goal here is consistency, not stricter validation. I also considered building on int.TryParse the way the section-name check does, but that would add a narrowing step and could change how out-of-range values behave. byte.TryParse keeps the current rejection of values above 255 exactly.

The edge cases carry over unchanged. The prefix check is still case-sensitive, so "0X4" goes to the decimal path and fails, leaving 0. A bare "0x" gives an empty string, which fails and leaves 0. Leading or trailing whitespace is handled the same way as now, since the styles passed are the same and the culture argument is still null. Nothing outside these three sites needs to change.

A test should pin "4" to 4, "0x4" to 4, "0x1F" to 31 and "255" to 255. It should pin "256", "0x100", "abc", "0x" and "0X4" to failure with the out value 0. The main thing to verify is that importing an EDS with hex and decimal SubNumber entries gives the same subindex counts as before.